Flashing firmware from the model-confirmation step and from the plain flash action goes through its own separate routine, so it can behave differently from the integrated hardware test flow. Both entry points should use one consistent flashing path, with the same results whichever way the operator starts it.

Right now both places call RunFirmwareFlashAsync. After the product model is read back and confirmed, it passes preserveIdentityStatus, resetUbootAfterSuccess and promptBeforeReset=false. The other place calls it with defaults. That routine probably duplicates much of the flashing logic that the integrated hardware flow already has. I want both calls to go through FlashFirmwareAsync with integratedHardwareFlow: false. I would rather do that than keep adding switches to the separate routine, because two copies will keep drifting apart.

There are edge cases. In the confirmation path the device is already in U-Boot and the operator has already agreed. So that call needs skipConfirmation: true and alreadyInUboot: true, so it does not prompt again or try to enter U-Boot again. The plain path keeps its confirmation prompt. I still need to check that the shared routine keeps TestItems[0] as passed, keeps progress at 1, and still resets U-Boot after a successful flash. Before, that came from preserveIdentityStatus and resetUbootAfterSuccess. The shared routine also has to accept the alreadyInUboot option, and RunFirmwareFlashAsync can probably be retired. Tests should check three things: the confirmation path shows no prompt and makes no second U-Boot entry, the plain path does prompt, and the identity item's status survives flashing.